When a character puts on a hooded outfit such as the Bandit one, the hair mesh still renders and pokes through the hood. It should be hidden for as long as that outfit is worn. Separately, the character's body sliders do not yet drive the body mesh's blend shapes. Each slider value should map to blend-shape weights by interpolating the table in the blend sliders CSV, so designers can shape bodies from data instead of by hand.

The existing clothing test switches Bob from Noble to Beggar and checks only that Outfit_BEGGAR is shown and Outfit_NOBLE is hidden. Nothing covers hair. A hooded outfit is the case that matters, so I'll switch to Bandit and also assert that Hair_SHORT is inactive. That pins down the rule that some outfits hide the hair. Putting it in the same test keeps the outfit swap and the hair rule together, since both happen in one SetClothing call. Whether hair comes back when a hood-less outfit is worn again probably deserves its own check later.

For the body, the slider component on the character reads the CSV into its values through PopulateValues. The test has to call that first, or the values array may be empty. Then I set the first slider to 75, let one frame run so the per-frame update applies it, and read the weight of the Body__Heavy blend shape on the Body SkinnedMeshRenderer.

I expect 50, not 75. Matching 50 shows the weight is interpolated from the CSV rows rather than copied straight from the slider. It also catches an indexing mistake between slider columns and blend-shape names. I look the shape up with GetBlendShapeIndex so the test doesn't depend on the order of shapes in the mesh.

A wrong shape name would make that lookup return -1, and the assertion fails in that case too. The test helpers need Game.Frames to advance a single frame, which they already do elsewhere.